The local that holds the distance for finding a plot to water is named playerPickupRadius, though it has nothing to do with pickups. It reads like a copy from pickup code and misleads anyone tuning watering range. The name should describe the watering reach, with no change in behaviour.

The method sums m_playerComponents.PlayerRadius, the WateringRange stat from PlayerStats, and 1, then squares the result so it can be compared against sqrMagnitude in the plot condition delegate. The delegate accepts a plot that is within that squared distance and has NeedsWater set, and GetClosestPlot picks the nearest such plot. The logic is correct. Only the name playerPickupRadius is wrong, because it suggests the item pickup radius is involved. I am renaming the local to wateringReach in its declaration, in the squaring step and in the lambda that captures it. I am keeping the single variable that gets squared in place rather than splitting it into two names. That keeps the edit small, and the existing comment already explains that the value is compared squared.

Since this is a pure rename, the comparison (<=), the +1 offset and the NeedsWater check all stay the same. A test should show that a plot exactly at the reach boundary, and needing water, is still chosen. I am also fixing the m_scrollBackwardDitital typo in the seed-scroll input code in the same pass.